The setting that picks which name shows as a branch's company name uses option labels (AliasName, NomeDaFilial) that read like raw field names. They should be named after the business concepts they stand for, trade name and legal name, so the configuration reads clearly to users and maintainers.

In the branch query projection, NomeDaEmpresa is chosen by comparing configuracaoGeral.OrigemNomeFilialEnum against OrigemNomeFilial.AliasName and OrigemNomeFilial.NomeDaFilial. The first yields fil.AliasName.Substring(0, 255), the second yields fil.NomeDaFilial, and anything else falls through to the combined "NomeDaFilial  -  AliasName" string. The enum members merely echo column names, which says nothing about what they mean to the business. So I am renaming the type to OrigemNomeFilialEnum, with members NomeFantasia (mapped to the alias, the trade name) and NomeRazaoSocial (mapped to NomeDaFilial, the legal name). Both comparisons here switch to the new names, and the mapping from option to column stays exactly the same.

The enum definition itself changes in another file. Every other reference to the old type or its members, in the configuration entity, settings UI and persistence, still needs a look. If the value is stored as an integer, the underlying values must keep the same order so saved settings still map to the right option. A test should pin each option to the expected name, including the combined fallback.